The parameter filter for this TM2 analog module takes its range limits and its scope and type enum values from a different module's constants class (TM2ARI8LRJ). It only works because the two modules happen to agree today. If either module's device description changes, this filter would quietly check and set the wrong values. The filter should take every limit and enum value it uses from this module's own definitions, the same way the sibling module's filter uses its own. Its behaviour for minimum and maximum checks, type changes and scope changes should stay exactly as it is.

This filter does several things. It rejects a minimum below the value parsed from Min_minus32768. It accepts a maximum only when it is at or below the parsed Max_32767 and at or above the current minimum. When the type changes, it moves scope_enum to ScopeNotUsedValue for an unused type and to ScopeNormalValue otherwise, then resets minValue and maxValue to their defaults. When the scope becomes customized, it sets the range to the Min_minus32768 and Max_32767 constants. IsScopeCustomized and IsTypeNotUsed compare the sub-element value against ScopeCustomizedValue and TypeNotUsedValue, and they treat a missing parameter as false. Every one of these values is read from TM2ARI8LRJConstants, which belongs to another module.

That dependency is the problem. The enum values in particular come from a device description. Nothing guarantees that two modules encode "not used", "normal" and "customized" the same way. A mismatch would not fail loudly. It would make IsScopeCustomized return false, or write a scope value the device does not recognise. The sibling filter is getting the same correction, pointing at its own TM2AVO2HTConstants. So the pattern is one constants class per module, and I point this filter at TM2AMXNHTConstants.

I could instead pull the values into one shared TM2 constants class, since the limits are identical here. I don't think that fits. The numeric range may match, but the enum values are per-module facts. A shared class would recreate the hidden coupling I am removing, and it would break the per-module convention the sibling follows.

Before switching, I need to confirm that TM2AMXNHTConstants exposes all six members under the same names. Min_minus32768 and Max_32767 must stay strings that long.Parse accepts, because both validation branches and ChangeValue depend on that. The enum constants must be the same type as the sub-element Value, because Equals compares them directly. I also have to check this module's description to make sure the scope and type values really are the ones this module uses. I should probably search for any other TM2ARI8LRJConstants references in this module's code. The null guards in IsScopeCustomized and IsTypeNotUsed stay as they are.

A test should pin down the boundaries. A minimum of -32768 passes and one below it fails. A maximum of 32767 passes, one above it fails, and so does one below the minimum. Setting an unused type writes this module's not-used scope value. Any other type writes the normal value, and both reset min and max to their defaults. Choosing the customized scope sets the range to -32768..32767. IsScopeCustomized returns true for this module's customized value, and false for a missing parameter.